In the Excel import code, the variable that selects which sheet row supplies the column headers is named `startCol`. It is actually a row index, and a comment has to explain that, which misleads anyone reading or changing the templates. Also, the `colCount == 9` validation branch is labelled as the batch-withholding (批量代扣) template when it handles batch remittance (批量汇兑). Clean up both so the code reads correctly, with no change in behaviour.

Right now `startCol` starts at 1. The BAPI template (colCount 9) sets it to 5, and the CZK import sets it to 0. It only feeds `sheet.GetRow(startCol)` inside the header loop, so it is a row number, not a column. The comment above the `GetRow` call exists only to warn about that. Renaming the variable to `startRow_head` matches the existing `startRow_content` and makes the warning unnecessary, so I drop it. I also update the summary comment above the template branches to use the new name. Each branch keeps the same value, so header rows and first data rows do not change for any template. The other option is to keep the name and expand the comment, but comments drift, and the paired naming documents itself.

Separately, the validation branch for `colCount == 9` carries the comment 批量代扣. The 9-column template is the BAPI one, and the checks under this branch belong to batch remittance, so I relabel it 批量汇兑. That is a comment-only edit. No other files in the project change alongside this; I should still check for any other references to `startCol` or to the old label there. No behaviour changes, so a test only needs to confirm that a 9-column BAPI sheet still reads headers from row 5 and data from row 6, and that a CZK sheet still reads headers from row 0.